The DeviceType enum lists WX, Tripper and Wired, which do not match real hardware. The unsupported-feature checks on P devices should reject the actual models that lack these features, WavePlusLight. Right now accelerometer offset detection and similar calls guard against types that never occur.

Today the accelerometer offset detection guard throws DaqDeviceException with unableToDetectAccelerometerOffset and FeatureNotSupportedByTheDevice when an enabled Pdevice1 or Pdevice2 has type WX. That check runs before capture is stopped, so a rejected call leaves capture alone. The enum values WX, Tripper and Wired are being dropped and only WavePlus, WavePlusLight, SyvaVik and PicoBT remain. So this guard has to target WavePlusLight, which is the model that really cannot do the detection. I keep the check where it is, ahead of any capture stop, and keep the same exception. I only change the type it compares against and fix the comment to match.

The same swap applies to the sensor info, memory recording, clear, format, reading and dispose paths, which test Tripper or Wired today. Once the enum members are gone, any reference left behind will fail to compile, so a build probably catches stragglers. A test should check two things: with WavePlusLight in either enabled slot, the call throws and capture is still running; with a disabled WavePlusLight slot, it does not throw.